When the interval timer fires, the popup window is created and run on the timer's background thread instead of the main UI thread. If the configured application cannot be started, its error box comes up from yet another thread, with no link to the popup. The popup can also finish while that box is still open. The popup should be created, shown and closed on the UI thread. The error box should appear on the popup's own thread, and the popup should stay up until the box is dismissed. A tray-icon click must still stop a blinking popup.

Today `TimerOpe` runs on a worker thread. It constructs `PTPopupForm` there, sleeps for the interval, and disables the main-form controls through `Invoke`. It then calls `ePopupForm.Popup()` directly, so it also closes and disposes the form on that worker. Inside `Popup`, `eAppThread` is started before `Show`, and `AppOpe` calls `MessageBox.Show` on its own thread when the application fails. `ImageOpe`, `BeepOpe` and `SoundOpe` spin on `Application.DoEvents` in their own threads, and the gradual enlarge and gray-in loops call it too. So several threads pump messages, and the form's handle belongs to whichever thread happened to create it.

The root cause is that the form is owned by a background thread. Only the UI thread should own the popup and pump its messages. The error box is unrelated to the popup, and nothing in `Popup` waits for `eAppThread`, so the popup can end while the box is still on screen.

I could give the worker thread its own message loop. That would still leave the popup off the UI thread, so I won't do it. Instead, `TimerOpe` will marshal creation, `Popup`, `Close` and `Dispose` onto the UI thread with `Invoke`, and the worker just waits inside `Invoke`. Since only the UI thread running `Popup` should pump, the worker loops change from `DoEvents` to short `Thread.Sleep` waits, and the `DoEvents` calls in the gradual loops go. `AppOpe` then shows its box through the popup form with `this.Invoke`. That means `Popup` must call `Show`/`Activate` before it starts `eAppThread`, so that the handle exists. `Popup` must also wait on `eAppThread.IsAlive` while pumping, just like the other waits, so the marshalled box gets processed and the popup stays until it closes.

Edge cases: the app thread can finish before the waits begin, and then its `IsAlive` check simply falls through. The stop path aborts `eTimerThread`, so once `Popup` runs on the UI thread, an abort now lands in the worker's wait on `Invoke` instead of inside `Popup`. The comment there needs updating, and it should still say that the re-enable and cleanup steps are skipped. A tray click during the popup is now handled by the nested pumping inside `Popup` on the UI thread. I should probably check that nothing else in the project calls `Popup` from a non-UI thread. The log-level semantics for 0 also change alongside this, so the related log test needs to expect error lines at level 0.

For tests, the "application started" test gets a second half. It sets `Popup_AppFile` to a missing file and hooks the shown MessageBox. It records that `InvokeRequired` is false there, clicks the button, and asserts this after `Popup` returns. The span-timer test has to be restructured. While the popup is up, the UI thread is inside `Popup`, so checks from outside cannot run until it ends. The status-label text, disabled panel and icon blinking between `eIcn_TimerOn` and `eIcn_TimerOpe` therefore move into a shown-hook predicate polled from within the popup's pumping, and the tray click moves into the hook's action. The hook has a give-up deadline so a failure cannot hang.

After that, the test pumps with a longer timeout until the label reads "タイマー停止中" and `ePopupForm` is null. It asserts that both icons were seen, that the hook ran on the UI thread, and that the popup's handle is gone. It also keeps the existing checks that the panel is enabled, the stop button is disabled, and the icon is `eIcn_TimerOff`.